On this provider-assignment form, the "recibido precio" legend swatch shows the wrong colour. It is styled like a selected row, so it does not match the rows that have actually received a price, and users misread the grid. The form should also load its data from the same consultation service that the sibling provider-assignment form uses. Otherwise the two screens can drift apart in what they show.

The form styles its legend boxes from Apariencias.GetApariencia. The comment says each legend colour should match a row status applied by FormateoDatosGrilla. Propuesto, Autorizado and Contratado pass their own states, but objZalvovexUltraPictureBoxRecibidoPrecio gets EstadoArticulo.Seleccionado. That is the cause: the received-price swatch takes the selected-row appearance. The fix is to pass EstadoArticulo.RecibidoPrecio. That is the same state name the sibling AsignacionProveedores form now uses for this box, now that the enum uses readable names instead of letters. I still need to check that FormateoDatosGrilla in this file colours received-price rows with that same state. If it does not, the legend would still disagree with the grid. I also need to check for other uses of the old short enum members in this file.

The data set is built by calling dsAsignacionProveedores under VelvoRia.SQLOrathor.ServiciosDeConsulta. The sibling form now calls the same method under VelvoRia.SQLRenrerix.ServiciosDeConsulta, so I point this one at that namespace too. I keep the fully qualified name, as the sibling does, rather than adding a namespace import. That way the call does not mix with the SQLOrathor Tablas and EstructuraLogica aliases that other forms import. The arguments stay as they are: the obra code text, this.articulo (never assigned here, so empty) and the main connection. A test should pin two things. First, the received-price legend appearance equals the appearance used for received-price rows. Second, the data set for a given obra code has the same tables and rows as the sibling form returns.